The folder-reading code in the migrator's source layer is hard to follow because many names and comments don't match what the code does. A comment names reader methods that don't exist. A field called "first key selector" actually selects the second key. A field named `reader` holds a disposable scope, not a reader. The Dispose comment names release steps that aren't the real ones. I want the names and comments to describe the actual behaviour, with no change in what the code does, so the migration logic can be reviewed and maintained without misreading it.

The folder source code reads each row as four columns. The comment above that read says columns 0 and 2 go through `ValueReader.gpm` and columns 1 and 3 through `JsonTextSource.gpo`. The code right below calls `ValueReader.Read` and `JsonTextSource.Read`. It is unclear what `gpm` and `gpo` ever referred to. Anyone grepping for them finds nothing, so I'll make the comment name the methods that are actually called.

`PathDelegateCache` holds lazily created delegates. The group-to-ids selector orders the group's triples with a delegate stored in `TripleFirstKeySelector`, but that delegate is `Shared.TripleSecondKey`. It then projects with `TripleSecondKeySelector`, which holds `Shared.TripleThirdKey`. Each field name is off by one from the method it wraps, so a reader would think the ordering is by the first element. I'll rename the pair to `TripleSecondKeySelector` and `TripleThirdKeySelector`, each holding the method of the same name. The other option is renaming the methods to match the fields, but the methods' names follow the triple's positions and the fields don't, so the fields should move. The lazy null-check-then-assign pattern stays as it is. The existing comment already notes the race is harmless because the delegates are equivalent. The ordering by second element and projection of the third must not change.

In the same class, `LeftTextMapper` and `RightTextMapper` say nothing about their roles. The left one is filled with `NormalizeKeyText` and used to quote the folder paths joined into the query. I'll call them `KeyTextMapper` and `ValueTextMapper`. I need to check where `RightTextMapper` is assigned and read, probably with a value-side normalizer elsewhere in this file, to confirm `ValueTextMapper` fits. Every use of either field has to follow the rename. They are public statics, so I'll search the project for other references, though probably there are none. The class is `[Serializable]`, but static fields aren't serialized, so the renames don't affect any stored form.

The paths iterator has a field `reader` set from `DisposableFactory.Create(StringLookup.Get(30733), null)` and released in `ReleaseScope`. Right after it, the code calls `Reader.OpenConnection`, so `reader` next to `Reader` invites confusion. What the field holds is a scope spanning the connection and the row enumeration. Renaming it to `scope` matches `ReleaseScope` and removes the clash. Its assignment, the null-check and dispose in `ReleaseScope`, and the reset to null at the end of enumeration all move together.

The Dispose comment says release goes through FolderStateReset, FolderRelease and FolderCompletion. The methods actually called are `ReleaseRows`, `ReleaseConnection` and `ReleaseScope`, and the comment should name them in that order. The state guard (-5, -4, -3, 1) and the rule that later steps run even if an earlier one throws stay untouched. Other files in the same effort rename loop variables and query helpers, such as reading group ids by group list id and activities by timeline id. These renames should read consistently with those, but there's no cross-file coupling here beyond that.

Since nothing behavioural changes, tests should pin the behaviour down before and after. The group-ids selector should return ids ordered by the triple's second element and taken from its third. Given triples whose second and third values differ, the output should follow the second and contain the third. Disposing the paths iterator mid-enumeration should release rows, then connection, then scope. The scope should still be disposed if an earlier release throws. The path query text should still quote paths through the key normalizer in the given order.